The cash book detail window no longer builds against the current shared libraries. It uses members and helpers that do not exist in the form written, such as extension-style calls, an initialization flag and a detail-type enum. It should compile and behave as before so the cash book can be edited again.

Right now the form creates `KassenBuchSperrHelper` and `KassenbuchDetail_RowTypesHelper` inline in their field declarations. `BestandVormonat_ValueTextChanged` checks `IsBLInitialized` before queuing `Calculate(-1)`. I drop the inline construction so both fields are set during the form's own setup. Those constructors probably depend on state that only exists there. I still need to confirm that every path assigns `KBSH` and `RTH` before first use, or a null reference replaces the build error. For the handler, I check `BL != null` directly instead of relying on a separate flag. Text-change events can fire while the form is still loading, and this keeps that case a no-op.

The same build problem reaches the sibling partial files. `DeleteRows`, `Round` and `EnsurePrimaryKey` become calls to the static helpers (`GUIHelpers`, `decimal.Round`, `DbManager`). The bare `Calculate()` gets the explicit -1 argument. The consecutive-number check now compares against the fixed-choice `Sperreintrag` ID instead of `DetailTypen.Kassensturz`. Its comment still talks about a Kassensturz, so I need to check that this is the intended exemption. A test should confirm the project builds and that editing the opening balance before `BL` exists does nothing. It should also confirm that deleting rows cleans up the attachment folders and recalculates the balances.